When importing a tab- or comma-delimited file with the first row marked as a header, the header line gets imported as a data row. If the file has no header, its first data line is dropped instead. Both loaders should skip line 0 only when it is a header, so headers never end up as data.

Both loaders, the tab-split one and the comma-split one, read every line with File.ReadAllLines and guard each row with firstRowIsHeader && i == 0 || i > 0. In C#, && binds tighter than ||, so this is (firstRowIsHeader && i == 0) || i > 0. Line 0 is imported exactly when firstRowIsHeader is true, which is the reverse of what the flag means. The existing comment describes the precedence correctly, but the logic itself is wrong.

The smallest fix is to negate the flag in the first operand, giving !firstRowIsHeader && i == 0 || i > 0. Precedence then makes line 0 import only when there is no header, and every later line always imports. I considered restructuring the loop to start at 1 when there is a header, but keeping the guard matches the current style in both methods, and it changes only the one operand. I'll replace the precedence comment with a short one that states the intent. Callers probably need a look to see whether any of them passed the flag inverted to work around this bug.

Tests should cover both values of the flag for both delimiters. With a header, the row count should be lines minus one and no row should hold header text. Without a header, the count should equal the number of lines. An empty file should import no rows.